The window back stack gets out of step when a pop window closes out of order. Closing a window that is not on top pops whatever is on top instead, so the wrong window drops off and the stack no longer matches what is on screen. Also, a destroyed window during the close-all sweep stops the sweep, leaving later windows open. Both should behave correctly.

Today PopWindow always pops windowStack and windowDataStack without checking what sits on top. That is only right if windows close in reverse order of opening. If a lower window closes first, the top entry is removed instead, and the stacks stop reflecting what is actually open. When the window is not the top, or the stack is empty, I want to remove only that window's own entries and return early. That leaves the top window and its state alone, with no reshowing. Stack has no remove-at, so I take both stacks as arrays and clear them. Then I push back every entry that isn't the window, walking from the end so the original order survives. The two arrays line up by index, so the data stays paired with its window. If the same window appears more than once, the filter removes all its copies, which I think is fine. The comment near the EPop join also says reopening a cached window stacks up closeEvent handlers. I'll reword it to say each entry has its own handler that the window drops on close. That still needs checking in the window class.

In the close-all loop, a null or destroyed window hits a return, so every later window stays open. The map is still cleared afterwards, so those windows are left open but no longer tracked. That should be a continue. Tests should open A, then B, then close A, and check that B stays on top with its data. They should also check that a destroyed entry mid-loop still lets the windows after it close.